The Mercury service's audit and zone-state part no longer fits the rest of the class. Audit records are written through names that are unclear and resolve to nothing, so the class does not build. Zones also need a ready state for a Mercury action that has no snapshot yet; today the state record demands one. The service should build again, audit through its own writer and clock, and allow a missing snapshot.

The other parts of MercuryService are moving off the primary constructor onto explicit private fields such as _repository and _operations. This part still calls bqn.WriteAsync and reads bqo.UtcNow when it writes an AuditEvent. Those names are unclear and point to nothing the class holds, so I switch the write to the class's _audit writer and its _clock. I also have to check that the shared constructor actually declares and assigns both fields. The surrounding behaviour stays as it is: the write still passes CancellationToken.None so it is not cancelled along with the caller, details are still serialized with MercuryOperation.Json, and failures still fall into the existing catch. The Domain.Core using is probably dead once the other parts are reworked, so I drop it, and the build will show whether anything still needs it.

ReadyState requires a MercuryShipmentSnapshot today, but zones want a state even before any snapshot exists, so I make Snapshot nullable, the same as Annulled. Every place that reads ReadyState.Snapshot then needs a look so it handles null rather than dereferencing it. A test should cover a ready state with no snapshot and an audit write that carries the clock's time.